When a zombie is set up in the stage manager, its current zone is meant to start as a copy of its spawn zone. Today it ends up with default values instead, so the zombie's movement area is wrong from the first frame. Each zombie should start in the zone it spawned in.

Right now the code gives ZombieScript.m_currentZone a new Zone and then assigns m_center, m_width and m_height from m_currentZone to itself. It also calls SetPosition with the zone's own GetPosition. Every one of these is a self-assignment, so the new zone keeps whatever defaults Zone's constructor gives it. That is almost certainly a copy-paste slip: the source should be ZombieScript.m_spawnZone. I plan to read center, width, height and position from m_spawnZone and keep the fresh Zone instance. That way the later push-forward, which starts from the value read into ZZZZZZZ, moves only m_currentZone and leaves the spawn zone untouched.

Sharing the m_spawnZone reference would be shorter, but the code that follows shifts the current zone, and sharing would drag the spawn zone along with it. I still need to check that m_spawnZone is always set before this point. A test should show that the current zone starts equal to the spawn zone and is then offset by the wait distance, while the spawn zone itself does not change.